Several save routines in RalmeMex report success even when saving fails. When the writer hits an error, or there is no text memory to write, they record the error or just return false, but callers still get true or get no error. Saving should report failure consistently, with Error_Save set, so callers can act on it.

In several save methods the code checks Writer.HasError after writing, calls SetError(Error_Save), and then falls through to return true. Callers that look at the return value think the save worked, and only something that reads the error state separately would notice. The method that writes TextMemory has a related gap. When TextMemory.MemorySize is zero it returns a bare false without recording Error_Save. Its final line already uses the pattern Writer.SetMemory(...) || SetError(Error_Save), which suggests SetError returns false. So returning SetError(Error_Save) both records the error and yields failure.

I'll use that return form everywhere instead of adding a separate "return false" after each SetError call. It matches the existing idiom and keeps the error code and the result together. The same fix is needed in a sibling class that calls SetError(3), and other save paths probably need a check too. Tests should make the writer fail and assert that each method returns false with Error_Save set. A separate test should do the same for the empty-memory case.